The test scene built in code leaves out several world features, so the rules tied to them can't be exercised. There is no sky around the cube. No bonus is waiting in the checkpoint block's slot when a mission starts. The medium blocks have no pad that merges every lane into the middle before the lanes close, no pad where the hero balances on the single lane, and no mission entry that starts a mission from a free run. Missions also don't pre-pool their route's schemes. The scene should include all of these so tests can cover these world rules.

At present the scene setup registers a block prefab, builds the cube and makes a "World Resources" object. That object carries the block generator, the resource loader and bundle container, the pool provider, the distance-disable pool, and a scheme scenario with a cyclic easy/medium sequence. SchemePrefab gives the medium blocks a slow pad at 15 and a pause lock at 105, and nothing more. So there is nothing that loads a sky. The checkpoint block starts with no bonus, there is no lane funnel or balance pad, and no mission can be entered from a free run. The tests I want to write cover each of these and would fail against the current scene.

For the sky, the scene should get it from the resources rather than placing it directly, because loading it is the behaviour under test. I will make a "Sky" object with a large "Dome" mesh renderer child, scaled up by 1000, and register a prefab of it under its own name. A ResourceObjectLoader pointed at that name does the loading. The test then looks for "Sky(Clone)" at the origin. I still need to check that the loader puts its instance at the world centre and not at its own position. Because the loader sits at the origin, the test would pass either way, so that check is worth doing by reading the loader.

For the checkpoint bonus I will add a BlockDependendBonusSequence under the world object. It maps block 0 to the "checkpoint_01" scheme using random.prefabs, with priority 1 and no interrupt, and I add it to the bonus scenario. It is built after BuildMissions, which already receives random as an argument. The daily task sequence probably takes the slot first, which is why the test removes it before briefing. After the missions are built, I will add a SchemePrepare to each mission's game object so it pre-pools its route's schemes. I also add a BlockChangeHelper to the world object. It is probably what the block-dependent pieces rely on to learn that the block changed, though I should confirm that.

In the medium branch of SchemePrefab I will add a LineSetter funnel with a collider widened to 4 so it covers every lane, placed at 95. After it comes an AnimationForce "Balance Pad" at 101 that sets the "Balance" state. Both sit before the existing pause lock at 105. The funnel has to come before the lanes close, so a hero who swiped right reaches the middle lane. The test asserts line 2 after the swipe and line 1 once the distance passes 96.

The mission entry goes in a separate MEDIUM check rather than in the else branch. The else branch takes every non-ramp block, so a separate check keeps the entry tied to difficulty. It is a MissionEntrySpawnDelegate carrying a MissionPicker pad, widened to 4, with missionId "Mission3" and length 115. That places it just past the pause lock. Its instance is now created with the delegate as owner, so it belongs to the spawner that removes it on respawn. I also update the comment above SchemePrefab to list the new medium pieces.

The tests should pin down several things. The funnel test checks the hero's lane before and after the pad. The checkpoint test checks that block 0's bonus slot holds "CoinBonus(Clone)". The entry test checks that a free run's medium block sets lastMission to "Mission3". The sky test checks that the sky clone exists at the origin. The balance test checks that the "Balance" parameter goes true on block 0 and back to false within the wait.